Several accessors in the resources class have names that don't match the resources they return. bitmapLeftPanelBackgroun is truncated. stringAddtext breaks the casing used by its neighbours. The three preview-pane accessors for the right edge, top edge and top corner are all named "PreviewPaneBottom…". This misleads anyone wiring up the form chrome. The names should describe their resources and follow one consistent spelling, and every caller should be moved over. The underlying resource keys must not change, and nothing should render differently. The bitmap lookup helper could also be tidier.

The resources class is a flat list of static properties, each wrapping GetString or GetBitmap with a fixed key. Most names follow the key closely, but a few have drifted. bitmapLeftPanelBackgroun is missing its final letter and reads the LeftPanelBack key. stringAddtext reads txtAddtext, and its lowercase "t" stands out among stringAddImage and the other PascalCase names. The worst cases are bitmapPreviewPaneBottomRight, bitmapPreviewPaneBottomTop and bitmapPreviewPaneBottomTopCorner. They read previewpane_right, previewpane_top and previewpane_topcorner, so "Bottom" is simply wrong, probably copied from bitmapPreviewPaneBottom and bitmapPreviewPaneBottomCorner.

I'll rename only the C# property names: bitmapLeftPanelBackground, stringAddText, bitmapPreviewPaneRight, bitmapPreviewPaneTop and bitmapPreviewPaneTopCorner. The string keys passed to GetString and GetBitmap stay exactly as they are. Those keys are what the .resx lookup uses, so renaming them would also mean editing resource files and any localised satellites. That is the risky part, and it isn't needed to fix what readers see. txtAddtext keeps its odd casing for the same reason.

The main risk is the doc comment on bitmapLeftPanelBackgroun, which says the misspelling is kept because callers bind to it. I don't want to drop that comment on faith. The compiler will catch direct references like the form code that sets imgRightCentre, imgRightTop and imgRightTopRight from the preview-pane properties; those assignments move to the new names. But binding by property name as a string, in designer files, data bindings or reflection, would fail silently at runtime. Before removing the comment I need to search the whole solution for the literal old names, including designer and .resx files. Once no string-based use is left, the comment no longer applies and goes away with the rename. Keeping deprecated aliases under the old names is an option, but this is an internal resources class, so updating callers directly seems cleaner than carrying the old spellings forward.

In GetBitmap, the Result local exists only to be cast and returned, so I'll cast the GetObject result directly. The comment about ResourceManager possibly returning a cached instance, and about callers not disposing the result, still matters and stays above the return. The try/catch around the call is unchanged, and a missing or mistyped key still makes GetObject return null rather than throw, just as before. The same kind of tidying, such as dropping redundant casts and throwaway locals and renaming unclear variables, is going on in neighbouring files in the same pass. That code keeps working as before.

What else has to move: every reference to the five old property names, in forms, controls and anything else that uses them. After the build succeeds, the text search for the old names should come back empty.

For testing, the essential check is that each renamed property returns the same resource as its old counterpart did. The accessor should be non-null for the bitmaps and produce the expected text for stringAddText under the default culture. A reflection-based test could also assert that the old names no longer exist and that every static Bitmap property on the class returns a non-null bitmap. That would catch a wrong key slipped in during the rename. A quick visual check of the main window's right-hand preview frame and left panel background would confirm nothing changes on screen.